The RS6045 view and PlutoView never react when a parameter value or a model checksum changes. The reason codes the UI lookup handler sends do not match the numbers those views switch on. For example, choosing the active UDP format leaves the destination fields disabled. The handler's codes need to line up with what the views expect.

UILookupHandler.UILookupCmd currently has UpdateLivestate = 1, DTMSolutionChanged = 22 and DttAssignmentChanged = 23. The handler forwards the numeric code to every registered UI. The RS-family views (RS6045View, PlutoView) switch on 25 for a parameter value change and 27 for a checksum change. So a value change sent as 1 falls through their switch, and pages like the Settings UDP page never refresh. I'm renumbering the enum to 25, 23 and 27 so it matches the views. I'm not translating codes in each view, because the enum is the single source the sender uses. I also need to check where else the old values 1 and 22 might be relied on, since 089 probably ignores 1 anyway. 23 stays unchanged.

The existing handler test asserts that the forwarded pair is (1, "param"), so it moves to 25. I'm also adding an end-to-end test. On the UDP page it commits "active" in m_selectUdpFormat and expects m_selectUdpDest to become enabled, which pins down that the value-change code actually reaches the page through the view.